After a rewarded video is watched, the rewarded-video buttons become non-interactable during the cool-down. They stay disabled after the cool-down ends until something else refreshes them. Players can't watch another ad without leaving the screen. The buttons should come back on their own once the cool-down is over.

Right now UpdateAdCoolTimeButtons reads CanWatchVideo once and sets interactable on every entry of rewardedVideoButtons. It only runs when something calls it, so nothing notices the moment the cool-down expires. I'll have the method remember whether it left the buttons in the cooling-down state. Then a per-frame Update can poll CanWatchVideo while that state holds and call UpdateAdCoolTimeButtons again as soon as watching is allowed. Scheduling a one-shot callback at coolTimeEndTime is the other option, but it would break if that value changes under it. Polling a cheap check, and only while cooling down, copes with that and costs nothing in the idle case.

Refreshing through UpdateAdCoolTimeButtons also clears the flag, so Update stops firing once the buttons are restored. The test should watch a video, then set coolTimeEndTime to now and wait briefly. It should assert that "Free coins" is tappable again and that the Free/Watch flow opens.